Several small faults in the circle view need fixing. A marker file with a line that has no station ("Ohne"), no ms after the colon ("Leer=8:"), ms that are not a number ("Text=9:x") or an empty name ("=11") throws instead of being handled. The red segment in the pie is drawn in the wrong colour. Screenshot and trace files named from the time can collide, because 1:23:45 and 12:3:45 give the same name. Text drawing fails when no font is loaded. Malformed markers should become placeholders, and an unnamed marker should still be drawn, in green.

The marker loader in btn_markerEinlesen_Click splits each line into tempMarker[i] and reads fixed positions. In the branch without a colon it reads tempMarker[i][1] unconditionally, so a line with no separator at all throws an index error. In the colon branch it checks only that the station parses to something non-zero and then copies tempMarker[i][2], which either does not exist ("Kurz:7" most likely splits into just two parts) or holds something that is not a number. I want every one of those cases to become the existing "Null", "0", "0" placeholder. The drawing code already skips that placeholder, so nothing downstream has to learn a new case. In the colon branch I add a length check and a double.TryParse on the third field to the condition. In the other branch I start temp1 at 0 and only parse when a second field exists. The doc comment should list the new placeholder cases.

A line like "=11" is valid. It has a station and an empty name, so it has to stay as "", "11", "0". Drawing then runs marker[i][0].Substring(0, 1) to choose a colour, and that throws on an empty string. Padding the name to at least one character before taking the first one sends it to the default case, which is green. That matches the comment's "anything else gives green" without adding a separate branch for empty names. gl_DrawString has a similar weakness. It calls into bmpft without checking it, so when no font could be loaded every label fails. Returning early when bmpft is null means no text is drawn, but the rest of the frame still appears.

The red pie in case 3 passes bs_red[0] twice and never bs_red[2], which is a plain typo. The init code calls Gl.glEnable(Gl.GL_MODELVIEW). GL_MODELVIEW is not a capability, so that call only sets a GL error and never selects the matrix stack. What was meant is glMatrixMode. The trace form has the same line and needs the same fix. viewMouse is the flag that ends the mouse-drag loop. In the trace form that loop runs on a worker thread, and the field here is probably used the same way. Without volatile, the JIT may hoist the read out of the loop, so I mark it volatile in both forms.

The file names are built by concatenating DateTime.Now.Hour, Minute and Second without padding, so different times can map to the same name and one file overwrites another. Using ToString("HHmmss") gives a fixed two-digit field for each part, and it reads Now once instead of three times, so a second boundary can no longer fall between the reads. Both the picture and the trace path need this.

In button1_Click a Bitmap the size of the form is allocated and then immediately replaced by Screenshot(), which wastes the first bitmap. I assign the result directly. After saving to a file the bitmap is never released. I dispose it at the end, but only when it did not go to the clipboard, so I am not freeing the object that was just handed to Clipboard.SetData.

The marker test should type lines covering each malformed case, mixing LF and CR LF. It should assert that the count stays one entry per line, that all the bad lines become placeholders, and that "=11" survives as "", "11", "0". It should then pump the message loop so a frame draws with the nameless marker, and check that the form is still alive.